The test helper that starts a new house plan presses "start design" on the personal home view. Signed-in users now start designs from the richer home screen instead, so the helper no longer follows the real user path. Tests should press that screen's start-design button, with no hover before the press, so they exercise the flow users actually take.

When no plan is open, NewPlan records which layers are active (uiBack, uiMiddle, the 2D parent). It shows NewPurePersonalView if that view isn't loaded, then invokes startDesginBtn's onClick directly. For signed-in users the start-design entry point is probably now the rich home view, so the helper needs to load NewRichHomeView if it isn't loaded and invoke its startDesignBtn instead. I plan to keep the NewPurePersonalView show call, because the rich view probably sits on top of it or depends on it. That needs checking.

Calling onClick.Invoke directly means there is no pointer-enter before the press. The doc comment should say so, because hover logic on that button could change state, and a test that skips hover pins down the bare click. The tab-bar add-button branch for when a plan is already open stays as it is. The other files need the startDesignBtn field to be reachable from tests. Any test that uses NewPlan should still end up on the plan type screen and then draw, and the saved layer state should still get restored afterwards.